Several names in the save and snapshot code are hard to read. Examples are `loadedAndSnapshot`, `precData`, `plataformDate`, and the `found1`/`index1` pairs. Maintainers have to guess what each one holds. Please rename them to say plainly what they contain, without changing any behaviour, so the cloud-save flow is easier to follow and review.

In the snapshot-loaded handler of GameServices, the snapshot bytes are decoded into a local called `precData`. On the first snapshot, an empty string means there is no remote data, so manual start loading begins. Otherwise the text is parsed with LitJson, `snapProgress` is taken from "totalraces", and the raw text is stored in `DistributedPrefs.loadedAndSnapshot`. DistributedPrefs returns that string as the whole value of the "Main" key when it is non-empty and the platform date is at least the local date. `precData` is a meaningless name. `loadedAndSnapshot` reads like a boolean or a pair, when it is really just the loaded snapshot text.

I rename the local to `snapshotText` and the field to `loadedSnapshot`. While I'm in there I also tidy `plataformDate`, the numbered found/index pairs in MultiplayerPlayerData, and `startGizmo` in JSONPrinter. I keep every condition and call exactly as it is. The field is public and static, so each reference has to move together, including the PlayGamesTests case that sets and clears it. That test should still pass unchanged apart from the new name, which shows behaviour is preserved. I'll also search the project for any remaining `loadedAndSnapshot` uses.